When a MasterDataText is filled from a dictionary of values, later edits to those texts go unreported. Nothing listening to TextChanged learns that a description such as MATERIAL_DESCRIPTION went from "Bolt" to "Screw". Edits to loaded texts should raise TextChanged with the field name, old value and new value, so change tracking works for data that came from the backend.

SetValues walks the incoming dictionary and, for each non-null value, adds a new ObservableProperty<string> to the properties collection. It never subscribes to that property's PropertyChanged. When an edit is made through the indexer, for example text["MATERIAL_DESCRIPTION"].Value = "Screw", the property raises its own event, but nothing forwards it to the text's OnPropertyChanged. So TextChanged never fires. The fix is to hook PropertyChanged to this.OnPropertyChanged before adding each property in SetValues. I still need to check that OnPropertyChanged builds the MasterDataTextEventArgs with the field and both values.

The test should load two fields and then attach a TextChanged handler, so loading alone records nothing. It then edits one field. It should assert exactly one event whose field, old value and new value are MATERIAL_DESCRIPTION, "Bolt" and "Screw". This also proves the untouched NOTE field raises nothing.

Null values are still skipped, so they never get a property. If SetValues can run more than once on the same text, I probably need to check whether old properties stay subscribed.